On the manzana transaction form, the region id field accepts up to 3 digits, but its displayed value is formatted with a two-digit picture. Region ids of 100 or more therefore do not display correctly once formatted. The field's formatting should cover the full three-digit range it accepts, so that users see the actual region id they entered or loaded.

The region id edit is rendered through gx_single_line_edit2. Its raw value comes from StringUtil.NToC on A79RegionI with length 3 and no decimals, and the control is declared with a size and max length of 3. It validates as an integer on blur. The formatted display value, however, uses StringUtil.Format with the picture "99", which probably cannot represent a three-digit region. So the length the field allows and the picture it displays with disagree, and values from 100 upward are misformatted.

The narrow fix is to change the picture to "999" so it matches the length of 3 used everywhere else in the call. Shrinking the input to two digits instead would reject region ids the field accepts today, so widening the picture is the right direction. The comment above the call names the picture, so it changes to "999" as well. Other places that format A79RegionI, such as a grid or a prompt, may still use "99" and should be checked, though no other code file changes here. A test should render the form with region ids 5, 99 and 100 through 999 and confirm each formatted value shows every digit, while the blur validation and the rest of the markup stay as they are.